The notification poller decides whether a machine's remote camera config has changed by comparing a re-serialized typed config. It should compare what the server actually stores. Also, fetching the remote config is bundled with the notification code and should stand on its own.

Right now the poller calls `GetRemoteConfig(McId)`, which returns the typed `RemoteConfig` or a fresh default when no record exists. It then runs that through `JToken.FromObject` and compares the string with the previous one. That compares our own serialization, not the server's data. A missing record and a default config look the same, and probably any field our `RemoteConfig` type does not model is dropped before the comparison. I'll add an internal `GetRemoteConfigRecord` that reads the raw `JToken` for "RemoteConfig". The poller turns a null record into "". The first poll still only seeds `_remoteConfig` and raises no `RemoteConfigChanged` event.

The public `GetRemoteConfig` is not about notifications. I'll move it out of the interface part and the `WebService` callbacks part into their own partial files. That leaves this interface part without the `GalleVio.Remotes` using and narrows the class comment. A test should pin that a camera completion reaches only the logger of its target machine. It should ignore one aimed at mc2 and deliver mc1's camera index 2 with success.